The end of this model class is messy. The ALISTALTEKKILIT and SATISTALTEKKILIT properties use mixed spaces and tabs. SATISTALTEKKILIT has a stray comment and a blank line between its attribute and the property. Clean this up so the tail matches the rest of the file, without changing serialization behaviour.

At the end of the class, ALISTALTEKKILIT is indented with spaces while the properties above it, like YapKod, use tabs. SATISTALTEKKILIT has an odd doc comment saying the attribute still applies across a blank line, followed by its JsonProperty attribute, a blank line, and then the property. The class's closing brace is also space-indented. C# does attach the attribute to the property despite the blank line, so behaviour is already correct. The problem is readability and the misleading comment, which explains a formatting accident instead of documenting the member.

I'll re-indent both properties and the closing brace with tabs and drop the comment. Each JsonProperty attribute will sit directly above its property, matching the pattern used elsewhere in the file. Both keep NullValueHandling.Ignore, so JSON output for null values doesn't change. No other code should need edits. A serialization test could confirm that null values for both properties are still omitted.